In the apex drawing code, the helpers that set a force symbol's pivot point and its rotation call Forces members whose names are unreadable. The setters should read plainly, like the renamed calls elsewhere in the apex drawing, so the code is easier to maintain.

Right now kri casts its object to Forces and passes the Point to the method HMINEEHLIMMLENCPGAIDEEHCMKELMELBMEJF. kqy does the same with a double, passing it to NLMDNBMBFIDMIMKKLNPMBIKODIOEFGBOGPLL. What they do is clear from how they are used. kri gets JointPosition, so it sets the point the symbol rotates about. kqy gets ±apexValue1, so it sets the rotation angle. Other apex code is already moving to readable names, such as forceV.TransformOrigin = JointPosition, and Profile is being given a RotationAngle assignment. So I'll write these two as assignments to TransformOrigin and RotationAngle on Forces.

I'm keeping the thin NoInlining wrappers and their signatures, because the caller still uses kri and kqy. The Forces class needs settable TransformOrigin and RotationAngle properties that do what the old methods did. I still need to check that in the Forces class, and also look for any other callers of the old method names. A test should check that after kri and kqy, a Forces object keeps the same origin and angle that the old calls gave it, and that it draws the same as before.